Two bugs follow a settings write. When the device-list download finishes, the firmware list refreshes from a background thread, not the UI thread. And after settings are written to a file, pressing the memory viewer's Send still routes its write completion to the settings path, not to the viewer. Both should behave normally.

DeviceXML_DownloadFinishEvent calls ResetFirmwareList directly. The download ends on a pool thread, so the firmware list box is touched off the UI thread. I'll marshal the call with BeginInvoke and a MethodInvoker. I prefer it to Invoke because the pool thread doesn't need to wait for the refresh, and a blocking Invoke could tie that thread to the UI.

The other bug is memoryReadIsWritingSettingsToFile. The settings-write path sets it to true so that onMemoryWriteComplete takes the settings branch, and nothing shown clears it. A later Send from the memory viewer therefore lands in the wrong branch. I'll clear it in button_memoryViewerSend_Click before calling SendMemory, which is where the user's intent is known. I'll also update the comment at the settings path.

The resend also needs fixes elsewhere. SendMemory must reset the Waiter, and the viewer must keep the relative offset so it doesn't offset the address twice. The Waiter must still close if Done arrives before ShowDialog. A test should edit the buffer after a settings write, resend it, and check that it is written without error and reads back with the new byte.